The cat shop popup code is hard to read because several names say nothing or mislead. The parameter of the method that fills shop elements is called _catNumber even though the caller passes a level. A local holding a sprite's name is the generic _name, and the local holding BaseProfile's MaxLevelCatUpgrade is the unclear patchatnumber. I want names that say what each value is, consistent with the same cleanup in the related game classes, with no change in shop behaviour.

In CatShopPopup, LoadInfo receives its argument from the refresh method, which calls LoadInfo(lvl). The parameter is named _catNumber, which suggests a count or an id rather than the level it actually carries. Inside the loop, the sprite name from GameController.CatSprites[num] goes into a local called _name. That name is passed lowercased to Localizator.s to get the title text. In the refresh method, BaseProfile.instance.MaxLevelCatUpgrade is cached in patchatnumber. It is used only in the fallback for maxLvl, which is catsOpened plus Mathf.Max(0, value) whenever _catLevel is not above catsOpened or equals 100. None of these names help a reader follow that logic.

I'll rename them to catLevel, catName and maxLevelCatUpgrade. The last matches the BaseProfile property it copies, so the link is obvious without looking it up. I'm keeping the local variable instead of reading the property inline. That keeps the same single read before LoadInfo runs and limits the change to naming. The underscore-prefixed _catLevel in the loop is a different value, so I'm leaving it alone here to keep the scope narrow.

This is purely a rename, so behaviour must not move. I still need to check the full LoadInfo body for any use of the old parameter name and update every one, or the code won't compile. The related renames in GameController, UICanvasController and Fish follow the same idea. No test should need new assertions. The existing shop flow should still build the same titles, logos and maxLvl values.